The service scales page relies on a set of working values between requests: the scales table, schedules, rules, employees on the scales, work resume, absences and vacations, the day-by-schedule map, shift hours, the employee-to-schedule table, the selected scales service id and the start and end dates. These need to be available to the page as a whole and to survive postbacks for the current user. Otherwise the page cannot keep its grids and calculations consistent as the user works through it. They also must not collide with values that other pages keep for the same user.

The page class ServiceScales_Scales derives from BasePageExtended, and its code probably reads and writes names such as dtScales, schedulesDt, dtRules, dtScalesEmployees, shedules, scalesServices, scheduleDays, idScalesServices, startDate, endDate, shiftHours and empSchedule across several handlers. For that to work across postbacks, each value has to live somewhere that outlasts a single request. Plain page fields are rebuilt on every request, so I will back each one with the session. Related pages are getting the same kind of treatment, such as PanelEditAbsences, Schedules_ShowSchedulesEmployes and the approve-moviments pages.

I am writing each one as a property whose getter casts Session[key] and whose setter calls Session.Add. The existing call sites keep using the same names, so no handler needs rewriting. I am prefixing every key with "Scales_". Other pages share keys like "dateEmployeeEdit" and "idEmployeeEdit", and a generic "startDate" or "dtRules" key from this page could overwrite, or be wrongly cast from, another page's value in the same session. Reference types simply return null when nothing is stored. DateTime is a value type, so startDate and endDate check for null and fall back to DateTime.MinValue instead of throwing on the unboxing cast. Callers will need to treat MinValue as "not set". The spelling of "shedules" is kept because existing code presumably refers to it by that name.

Some things still need a look. Any earlier declarations of these names elsewhere in the class, for example in the Variables region, would clash with the new properties. A test should check several things: each property round-trips a value through the session, startDate and endDate return MinValue when unset, and the reference-typed properties return null when unset. It should also check that setting this page's startDate does not change another page's session entries, and that a second assignment replaces the first.